executeNonQuery and executeNonQueryWithImage in the data access layer each carry their own copy of the same command-creation, run and DbException-wrapping logic. I want them to share one execution path, so that error handling and command disposal stay consistent and are maintained in a single place.

Right now executeNonQuery builds a command with command(sql), runs ExecuteNonQuery inside a using block, and on DbException rethrows error(e, sql). executeNonQueryWithImage repeats that exact try/using/catch and differs only by calling addParameter(cmd, paramName, data) before executing and by discarding the row count instead of returning it. The duplication means any change to wrapping or disposal has to be made twice. I want both to delegate to a general execute method that takes the SQL plus a variable list of name/value pairs. That method probably already exists in the class, or still needs a check. If it does, it should add the parameters via addParameter and wrap failures the same way. executeNonQuery passes an empty object array, and the image variant passes paramName and data.

I still need to confirm a few things about execute. It should return the affected row count, because executeNonQuery returns int. It should treat a zero-length argument array as meaning no parameters. It should keep throwing error(e, sql) rather than the raw DbException. Tests should check three things. The row count returned for a plain update must be unchanged. A byte[] must be stored intact through the named parameter. A failing statement must still surface the wrapped error that includes the SQL.